When a sign-in returns tokens issued for a different client, the login fails, but the rejected tokens stay behind. The app still looks signed in, and the refresh token stays persisted. A rejected sign-in should leave no session and no stored tokens. Separately, reading the access token can race with a concurrent logout.

In LoginAsync, once tokens come back, CheckTokenIssuer runs against a new JwtSecurityToken built from _accessToken. If the check fails, the method throws "Invalid token issuer", but the fields it already set stay as they are. HasSession probably keeps returning true, and whatever refresh token was saved stays in the store. I'll call ClearTokens before throwing. I need to check that ClearTokens also empties the persisted refresh token and not only the in-memory fields. Otherwise I'll have to change it too.

The access-token getter has a related problem. It checks the issuer while holding _semaphore, then releases the semaphore and only then returns _accessToken. A concurrent logout that clears the field in that window makes the getter return null. I'll copy the token into a local while the semaphore is still held and return the local. The test should point the settings at another ClientId, then assert that LoginAsync returns false, HasSession is false and the refresh token store loads empty.